The logging setup at startup uses misleading variable names. `theFolder` says nothing about which folder it holds. `portalFolder` actually holds a log file path, not a folder. Please give them accurate names so the log file location is easy to follow, without changing where the log is written.

At startup, in the "Setup logging" region, the code takes the CommonApplicationData special folder and stores it in `theFolder`. It keeps the relative string `\Contoso Studio\JALTEVO Portal\Portal.log` in `portalFolder`. It then concatenates the two into `Logger.LogFilePath` before calling `Logger.StartLogging()`. The names are the problem. `theFolder` is vague. `portalFolder` is simply wrong, because the value ends in `Portal.log` and is a file path. Someone reading it could easily treat it as a directory.

I'll rename them to `commonAppDataFolder` and `portalLogPath`. The string values and the plain concatenation stay exactly the same. I could switch to `Path.Combine`, but the relative part begins with a backslash, so that would change how the two are joined. That is a behavioural risk I don't want in a rename. Both variables are local to this block, so nothing else needs editing. No test is needed beyond confirming the log still lands at the same path.